The math helpers in the utils namespace that compute GCD, LCM and scaled or fitted image sizes carry leftover noise. There are temporary variables that only copy a value before it is assigned. There are also float casts on values that are probably already float. This makes the code harder to read and trips analyzer warnings about unnecessary casts and pointless locals. I want these methods tidied as part of a wider cleanup pass across the utilities. Results must stay exactly the same, including rounding and division behaviour.

In the GCD and LCM routines, both numbers are ordered into big and small. A loop then runs a remainder step, after which big holds the greatest common divisor. The code copies big into tempGCD and only then assigns GCD, or divides num1 * num2 by it for LCM. That extra local does nothing, so I can write GCD from big directly and divide by big directly. The product num1 * num2 can overflow for large inputs. That behaviour is unchanged, and this tidy is not the place to alter it.

The scaling helpers assign scaleHeight or scaleWidth to scale through a (float) cast. The dimension-based helper divides (float)Size by (float)originalWidth or originalHeight. Dropping these casts is only harmless if the operands are already float. The one I most need to check is the Size / originalWidth division. If Size and the original dimension were both integers, removing the casts would silently turn it into integer division and break thumbnails. So before I remove the casts, I will confirm the declared types of Size, originalWidth, originalHeight, scaleWidth and scaleHeight. They are probably float, given how originalWidth * scale feeds a float thumbnailWidth. If scaleHeight were a double, the bare assignment would not compile, which would at least surface loudly.

The same style of cleanup is happening elsewhere at the same time: folded temporaries, pointer casts without the void hop, and redundant BitmapSource casts. This file should match that style. A test should pin GCD and LCM for a few ordered and reversed pairs. It should also check that the scale-by-dimension helper returns fractional scales, for example a target smaller than the original giving a value between 0 and 1. That guards against integer division.